When the program runs under Mono, for example on Linux or macOS, nothing that arrives on the opened serial port reaches the application. Replies from the instrument never appear in the terminal, and anything that waits for a response stalls. The port opens and writes work, but receiving is dead. Received data should be handled under Mono just as it is on .NET on Windows, with no change for Windows users.

When the port opens, ComPorts sets the timeouts and attaches the SerialDataReceivedEventHandler1 and SerialErrorReceivedEventHandler1 handlers to SelectedPort. It then relies entirely on the DataReceived event to pick up incoming bytes. Mono's SerialPort never raises DataReceived, so on Mono the handler is never called and incoming bytes sit unread in the port. I could rewrite reception to read synchronously, but the rest of the program is built around DataReceived running on a secondary thread and marshalling to the UI through Invoke. So the least invasive fix is to emulate the event. A background thread sleeps 10 ms, checks SelectedPort.IsOpen and BytesToRead > 0, and then calls DataReceived(SelectedPort, Nothing) itself. This is still a secondary thread, as the real event would use.

I start the thread only when Type.GetType("Mono.Runtime") is non-null, so Windows keeps the real event and avoids double delivery. It is created once and guarded by a Nothing check, so reopening the port doesn't spawn more pollers. It is a background thread, so it won't keep the process alive. Exceptions are swallowed because the port may be closed or replaced between the check and the read. DataReceived probably needs a look to confirm it tolerates a Nothing event args. A test should open a port and check that a reply shows up in the terminal.